Tidy up how HomeForm hands product and barcode tables to the forms it opens. Right now it builds a named DataTable, immediately throws it away in favour of a copy, and keeps a comment explaining that. The extra steps and the leftover comment make the code harder to follow. Behaviour must stay exactly the same.

In the photo grid setup, `products` is first created as a new DataTable named `productPhotoGrid.tProductList`. It is then overwritten at once by `dataSet.Tables[ProductTableName].Copy()` and renamed to `tProductList`. `barcodes` goes through the same steps with `barcodeTableName` and `tBarcodes`. The first object is never used, so the comment explaining the overwrite describes wasted work. In the earlier branch guarded by `!isLocked`, a temporary `dt` holds the copy only to pass it to `frm.ds.Tables.Add`. I will declare each variable straight from `Copy()` and keep the `TableName` assignments, because the renaming is the part that matters. I will also add the copy directly in the `!isLocked` branch. The comment shrinks to say only that the copies take the grid's table names.

Nothing observable should change. The same tables, with the same names, are added to `productPhotoGrid.ds` and `frm.ds`. The discarded DataTables were never attached to any DataSet, so dropping them has no side effect. A test should check that after setup the grid's DataSet holds tables named `tProductList` and `tBarcodes`, with rows matching the sources. It should also check that the sources in `dataSet` keep their own names.